When a filter such as sharpen, sepia, hue or color remapping is confirmed in the preview dialog, the tab receives the image the dialog displays, not the processed result the preview was made for. The applied result should be the full processed image. This should hold for every filter that goes through the preview dialog or preview form, so confirming a preview never swaps the document for a display copy.

Each confirm handler, such as klp_wd_sharpen_btn_Click, klp_wd_sepia_btn_Click, klp_wd_hue_btn_Click and klp_wd_color_remapping__btn_Click, finds the selected ImageTabPage, assigns previewDialog.picture.Image to page.Picture.Image, and closes the dialog. The displayed preview image is probably not the image we want to keep; it is likely a display copy, perhaps sized for the dialog. The processed image belongs with that preview, and the natural place for it is the preview image's Tag. So each handler should take previewDialog.picture.Image.Tag and cast it to Image. I prefer this to rerunning the filter in every handler, because the result already exists and each handler stays one line.

The same pattern repeats across the other partial simple_edit files, including the previewForm.picture1 variant, so all of them change together. What I still need to check is that every preview builder actually stores the full result in the Tag of the image it displays. If it does not, the cast returns null and the tab goes blank. If the preview image itself is null, the handler throws. A test should run each filter, confirm it, and check that the tab image matches the source size and the full filter output rather than the preview copy. It should also cover a filter whose preview is built without a Tag.